The start tests depend on wall-clock time. RunUntil waits a real number of seconds and sleeps between frames so that server answers can arrive, and the update-screen test makes a detour through the URL changer to make the version flag get checked. This makes the tests slow and flaky. The tests should advance only game time, settle on the update or home screen without the detour, and clean up the temporary data folder reliably even when background level unpacking has not finished yet.

Right now RunUntil loops against a DateTime deadline, stepping EngineHost.Frame(1/30 s) and then Thread.Sleep(5), because server answers used to take real time to arrive. The scene helper and the console runner also sleep for the same reason. Once answers come in during frames, a real-time budget is a problem: a slow machine runs fewer frames before it times out, and a fast one spends time sleeping. I will count frames instead. The seconds argument becomes game time, seconds × 30 frames of 1/30 s each, and the function returns false when that count runs out. Then the default of 10 s and the 0.5 s wait mean the same thing on every machine.

The update-version test currently waits for the LevelChooser with a title, counts two GetCurrentVersion requests, and then opens and closes the urlChanger to trigger a screen change that checks the flag. That ties the test to when requests happen and to an unrelated button. It should wait until boot settles on either UpdateState or a titled LevelChooser, let half a second of game time run, and then assert which one is on top. The rest of the test, which checks the store button, stays as it is. Both theory cases need to pass: a higher server version ends on UpdateState, and an equal or lower one ends on LevelChooser.

Dispose has a separate issue. Downloaded levels are unpacked into dataPath on a worker thread that may still be running when a test ends, so Directory.Delete can throw IOException. I will try up to 50 times with 100 ms sleeps and let the last failure propagate, so a real leak still shows up. Real-time sleeping is acceptable here because it only covers that thread. The new StartJobsTests fixture should clean up the same way.